When saving rooms to the server, a failed room configuration upload goes unnoticed. The save carries on as if it worked and still stores the diagram information locally. A rejected room save should stop the save and be reported as a server error, so the user knows the configuration was not stored.

The loop over _myRooms serializes each ClientRoom's Room with Room.setXML and passes it to LorbeDexService.setConfiguration with the session ID, ConfigurationFileType.ROOM, the config ID and the room header id. The return value is thrown away. Then SaveDiagramInformation runs no matter what. If the server rejects the room, the local diagram state is still saved, and it no longer matches what the server holds. The caller also gets no signal that anything failed.

I'll capture the ServiceResult and compare it to ServiceResult.OK. On anything else I throw LabMUStudioException with SERVER_ERROR, so the same exception type carries the failure up. I throw instead of skipping the room and continuing, because a partial save that quietly succeeds is the problem I am fixing. The throw comes before SaveDiagramInformation, so a rejected room leaves its diagram info unsaved. Rooms earlier in the loop stay saved, though, so a mid-loop failure means a partial save. The callers probably need checking to make sure they catch this exception and show it. A test should stub setConfiguration to return a non-OK result. It should then check that the exception is thrown and that SaveDiagramInformation is not called for that room.